MessagingCenter senders and subscribers currently pair up through string literals such as "DownloadAuthors", "DownloadComplete" and "NavigateToSearch" repeated across services, view models and views. One typo silently breaks delivery. Every sender and subscriber should refer to one shared definition of each message name.

Today the master-data service subscribes to DownloadAuthors with the literal "DownloadAuthors" and, once the download finishes, sends DownloadComplete with "DownloadComplete". A view model sends the matching DownloadAuthors literal. A view subscribes to and unsubscribes from "NavigateToSearch" and "DownloadComplete", and another view sends SearchBooks under "NavigateToSearch". MessagingCenter matches on the sender type plus an exact string. A misspelled or renamed key therefore does not fail at compile time. The handler just never fires, so, for example, the DownloadComplete subscriber may never run. I'll point all of these at a MessageKeys class in NorvoNo.ViewModels.Base and add that using where a file needs it.

The sender types (DownloadAuthors, DownloadComplete, SearchBooks) stay the same. So do the async handler and the off-main-thread download. The key values should keep their current strings so nothing else that still uses literals breaks. I still need to search for any other literal uses. A test should check that a DownloadAuthors send reaches the service and that DownloadComplete reaches the view's subscriber.